When a Technisat export to a device carries more than one recording, every cut copy is written under the single file name given for the export. The later copies overwrite the first, so recordings go missing. The named file should hold the first recording, and each further recording should keep a name of its own.

Today the cut step loops over the tracks and sets each VideoFilename to Path.Combine(cutFolder, name) whenever a name is given. It falls back to FileEx.GetOutputFilename with the "_cut" suffix only when name is null. For a single track that is fine. With several tracks they all point at one path, so only the last cut survives in the folder. The smallest fix is to apply the given name only when the track is tracks[0], and let every other track take its own "_cut" name. The device export probably names just one file, and the other tracks probably need no special naming. I also need to reword the doc comment so it says the first recording gets the given name and the others get their own.

In the existing Technisat export test I add a second recording, b.ts, to the project. The test should then pin down two things. The named file .MPG must still equal the kept bytes of the first recording. The usb folder must hold exactly that file plus b_cut.ts and no other file. The check that the output folder does not exist stays in place.